Transition segments between LO frequencies on the double-VCO LOs are built in the LO's stop mode, not in the loop mode of the segment they lead into. These LOs only have a cycle slip time defined for their own loop modes, so the transition should carry the destination segment's loop mode. That keeps the transition timing valid.

GetTransitionSegment clones the segment it leads to and sets the start and stop LOFreq. It then calls SetupInitialTransitionSegment, sets SweepRate to TransitionSweepRate and calls Apply. The doc comment says the initial-transition setup puts the LO in its stop mode with no lock reporting. So every transition runs in Stop, the host's non-gated mode. The LOMode2 comment likewise describes Stop as the mode in which the LO "moves between segments". For the double-VCO LOs the cycle slip time exists only for their own modes, so a transition left in Stop probably gets no usable cycle slip time.

The smallest fix keeps SetupInitialTransitionSegment for everything else it does, like disabling lock reporting, and restores fromLOSegment.LOMode right after it, before Apply. I would rather not change SetupInitialTransitionSegment itself, because other LO types may rely on its stop mode. Both doc comments need updating: Stop should now be described as the tuning mode (VCOLiteBaseSynthesizer.Tune), not the between-segment mode. A test should check that a transition built from a segment in a fast stepping mode keeps that LOMode, still reports no lock, and sweeps at TransitionSweepRate.